In the PZ sending code, a few local variables have names that mislead the reader. A list holding one line per SKU is named as if it were a dictionary, a matched order line is named as if it were a message, and the per-line copies of a PZ result have an unclear prefixed name. Anyone reading the grouping and result-copying logic has to stop and work out what each one really holds. The names should say what the values are, in the Polish naming used by the nearby code, with behaviour unchanged.

Three locals get in the way when reading this code. Where one PZ covers several shop orders, the result is copied once per line in `linieGrupy`, each copy carrying that line's ShopId, and the copies go into `__msgrp` before being added to `msgs`. That name says nothing about what the list holds. Further down, `__linesDict` is a plain `List<DropShippingOrder>` with one line per SKU, not a dictionary. `findedMsg` is the first line already collected for the same SKU, not a message. Together these names make the SKU merge loop look as if it worked on some message lookup table.

I'll rename them to `wynikiLinii`, `liniePoSKU` and `znalezionaLinia`. That matches the Polish names around them (`linieGrupy`, `CennikID`, `dane`, `NumerWewnetrzny`) and describes the contents. I'm not going to turn the list into a real `Dictionary` keyed by SKU, even though the old name hints at one. That would change the structure and could change the order of lines in the serialized `Document`. This pass is meant to be a pure rename. The existing comment already explains that merging adds Qty onto a line object shared with the caller's list. I'm leaving that behaviour as it is, and it deserves a separate look rather than being mixed into a naming cleanup.

Each name is used only inside its own block. They appear in the `Select`/`AddRange` pair, the merge loop, and the `Lines =` assignment of the serialized `Document`. If the code compiles and every use is renamed, nothing else in the file needs to change. A test should show that the serialized document's lines and the list of per-line result messages are identical before and after the rename. That includes merged quantities for repeated SKUs and one message per line of `linieGrupy`.